The transaction description dialog still looks up its caption, button and label text, and its error messages, through the old AEConst message constants (AEConst.UiMessage and AEConst.ErrorMessage). Other forms across the project are moving to the shared utlMsgBase message catalogue, which is organised per form plus common entries. This dialog should draw all of its strings from that catalogue too. Then the old constants can eventually be retired, and translations are kept in one place. What the user sees and how the dialog behaves should not change.

Today SetGuiStrings sets the form caption, the Cancel and OK buttons, and the instruction, "change from" and "change to" labels. Each comes from utlMsg.GetString using an AEConst.UiMessage key such as NU_FORM_CHANGE_MEMORIZED_CAPTION or NU_CANCEL. The initialise failure path passes AEConst.ErrorMessage.ERR_INITIALIZE_FORM_FAILED to glbError.SetError. The blank-entry check passes ERR_INVALID_BLANK_ENTRY to utlMsg.ShowErrorMessage. That check fires when txtChangeTo.agxText.Trim is empty, so whitespace-only input counts as blank. Sibling forms are switching to utlMsgBase keys, so this form is the odd one out. That is the whole need.

I am mapping each string to the utlMsgBase.frmTransactionDescription group: Title, btnCancel, btnOk, lblInstructions, lblChangeFrom and lblChangeTo. I could use Common.ButtonCancel and Common.ButtonOK, as frmCapitalAssetPicker does. I am keeping form-specific button keys instead, so this dialog's wording can differ if translators want it to. Whether that group and those members already exist in utlMsgBase still needs a look. If they are missing, the catalogue and its resource text have to be added in English and French. The error paths move to the generic entries: utlMsgBase.Exceptions.InitializeForm for the init failure and utlMsgBase.Common.ErRequiredField for the blank entry. frmInventoryAdjOpening uses ErRequiredField the same way. The call signatures stay the same, with the same trailing empty arguments and the same control flow. The Trim-based blank check, the focus back to txtChangeTo and the cancelled close are all left as they are.

The main risk is wording drift. The new keys should produce text equivalent to the old ones, and ErRequiredField may read differently from the old blank-entry message. I should compare the texts. A test should check three things. First, opening the dialog gives a non-empty caption, button captions and label captions in both languages. Second, submitting an empty or whitespace-only "change to" value shows the required-field error, keeps the dialog open and focuses txtChangeTo. Third, a forced init failure reports the initialise-form error.